The Windows app no longer builds against the application layer. Its sorting, period, paid-state, match-kind and discount enum members were renamed. The sale history screen still uses the old names for its default sort, its fallback when a period name is unknown, and its column-header sort toggling. Other view models and formatting helpers do the same. The app needs to compile again and behave as it did before: newest sales first by default, all time for unrecognised periods, and column clicks flipping direction as they did.

SaleHistoryViewModel defaults SortBy to SaleSortBy.Newest. SetPeriodAsync falls back to SalePeriod.AllTime when Enum.TryParse fails. The column-sort method flips between Newest and Oldest for the date column and between HighestAmount and LowestAmount for the amount column, and it sends "Customer" to CustomerAscending. The enums now use other names: SaleSortBy has DateDesc, DateAsc, AmountDesc, AmountAsc and CustomerName, and SalePeriod has All. The old references no longer resolve. Format.SortHeader still compares against DateDescending and AmountDescending, which is yet another naming, so nothing here agrees on a single set of names.

I'm mapping each old member to its new equivalent one for one rather than adding aliases or reworking the sort logic. The behaviour should stay the same, and the enum names come from the application layer. The meaning carries over directly. Newest becomes DateDesc, Oldest becomes DateAsc, Highest and Lowest become AmountDesc and AmountAsc, AllTime becomes All, and CustomerAscending becomes CustomerName. CustomerName is what SortHeader already marks with the down arrow. The same pass has to cover several other places. Format.SortHeader needs the enum members it compares against updated; its arrows stay as they are. ReturnsFilters and PurchasesViewModel need their SalePeriod fallback and HistorySort members updated (Oldest, Highest, Lowest). ReturnsFilters also drops an unused using. PurchasePaid.PartlyPaid becomes Partial, both search call sites match ProductMatchKind.ExactBarcode, and SellViewModel's restored discount uses DiscountType.Fixed. Other files probably need the same treatment, so I'll let the compiler find them.

One thing to watch is that SetPeriodAsync parses by member name. Any saved or bound string that still says "AllTime" will now fall through to All, which lands in the same place, but "Today" and the others still need to parse. Tests should cover three things: the default sort is DateDesc, repeated date and amount header clicks alternate direction, and an unknown period name loads All.